Code across the application refers to DisconnectOrigin values such as the side panel, dashboard, auto-connect, logout and VPN panel cancel, but the enum only has its original handful of members. Those callers do not compile. DisconnectOrigin needs to offer every value the callers name, so the application builds again.

Today DisconnectOrigin stops at ServiceMissMatchVersion, after JumpListCancel, JumpListDisconnect and Reconnect. Callers elsewhere refer to members it lacks, such as ApplicationSidePanel, Dashboard, LogoutTokenExpired, PostQuantumKeysChanged and VpnPanelCancel. The same gap shows up in several other enums: connection triggers, meshnet state, protocols and notification action types. I am closing all of them in one pass with the same pattern, so this enum should look like those.

I append the new members after the existing ones, under a comment saying callers use them. That keeps the implicit values of the current members where they are, which matters if the numbers are persisted or sent to analytics. Renaming callers to fit the existing members would guess at meaning, so I keep the exact names callers spell, including odd ones like Security_score_wizard and VpnResconnect. Whether the analytics mapping or any switch over DisconnectOrigin needs the new cases still needs a look. A test should pin the existing members' numeric values, so that appending never shifts them.